The image helper code in NCommonLibrary has small redundancies. It spells out System.Drawing.Image where Image already resolves, and it stores a result in a temporary variable that is used only to be returned. The wanted outcome is a leaner, easier-to-read file that behaves exactly as before.

The thumbnail method declares NewImage with the fully qualified System.Drawing.Image, but the file already uses the bare Image name elsewhere, for example in Image.FromStream. So the short name resolves to the same type, and the qualifier is only noise. In the stream-based method, the result of Image.FromStream(new MemoryStream(pic)) goes into a local with the misspelled name reizedImage and is then returned right away. Returning the expression directly gives the same object and drops the awkward name. Neither edit changes behaviour: the same type is used, and the same image is built from the same buffer.

This is part of a wider tidy-up across the library. Elsewhere that means dropping unused usings and redundant qualifiers such as System.Diagnostics on Stopwatch, so I keep to that style and touch nothing semantic. Existing tests that resize or load images should keep passing unchanged.